The test comments keep naming "mkpst" as if a reader already knows what it is. They say "mkpst's content", "mkpst keeps the attachment table's row matrix in a subnode", "mkpst writes no PT_APPTIME property" and "mkpst writes no cyclic file". Nothing in the tests tells a newcomer what mkpst is, and the tests read the .pst files under Data, not any generator. The comments should describe the test files themselves, so each assertion can be understood from the data it checks.

Several test comments say "mkpst" where they mean "the sample file". One covers the 20000-byte PDF attachment that starts with a 15-byte PDF signature beginning "%PDF-1.4", followed by the repeating 32..126-plus-newline pattern. Another covers the 150-attachment message whose row matrix sits in a subnode. A third explains why the copy retypes the PT_DOUBLE percent complete (0x8011, 44260.5) as PT_APPTIME. The last explains why an unencoded file is cyclic-encoded by hand, using each block's id as the key. Each assertion depends on a fact about the bytes in the file, and the comment credits that fact to a tool the test never calls. That is the whole problem. It is only the wording; the code is fine.

I'll rewrite each comment so its subject is the attachment, the file, or the set of test files, and leave every fact as it is: the 15-byte signature, 150 attachments, the heap overflow into a subnode, the missing PT_APPTIME, and no cyclic-encoded test file. I won't say how the files were produced. That avoids creating a second reference to explain, and the checks only depend on what the files contain. The sibling test file has the same wording in its node-id comment and its block-count comment (147 Unicode, 143 ANSI, 3 empty of each). I'll reword those the same way so the two files stay consistent. Once that's done, the Tests namespace probably has no "mkpst" left, but a search should confirm it.

Nothing outside comments changes. The asserts, InlineData file names and numbers stay exactly the same, so the existing tests still pin the behaviour and no new test is needed.